When a page contains more than one info icon, clicking any icon other than the first opens its popover attached to the wrong spot, because every icon shares the same anchor. Each info icon should anchor its own popover, so hints sit next to the icon that was clicked. This applies to both InfoBox and A1InfoText.

InfoBox today renders its clickable span with the fixed id "infoTextButton" and hands TelerikPopover the AnchorSelector "#infoTextButton". With two instances on a page, both spans carry the same id. A selector resolves to the first match, so the second icon's popover probably anchors to the first icon. The fix is to give each instance a unique id, set once per component as "infoTextButton" plus a Guid, and use it for both the span and the selector. A counter would also work, but a Guid needs no shared state. A1InfoText has the same pattern and gets the same per-instance id, though its markup still needs a look to wire it through.

Because the id is no longer fixed, existing tests that use "#infoTextButton" have to change to a prefix selector, "[id^=infoTextButton]". The new test renders two InfoBoxes and clicks the second icon. It then reads the anchor selector passed to the positionPopover JS call and checks that it matches exactly one element, the one whose text is "Zweiter Hinweis".